SvgService.CleanSvg, which brings a drawing near the origin, damages some SVGs. When a group has a translate, the group is moved and then its children are moved again, so they land far from where they belong. In path data it ignores the commands. It moves relative segments as if they were absolute points. Lone H and V values are always moved along x. Arc radii and flags get moved too. Each absolute coordinate should be moved exactly once, on its correct axis, and relative values left alone. The viewBox must then fit the drawing as it actually renders.

The current cleanup runs in two passes. findBounds collects the smallest x-like and y-like values above COORDINATE_THRESHOLD. It reads them from positional attributes, from path data and from group translates. applyTransform then shifts everything by offsetX and offsetY and tracks the maxima for the viewBox. Neither pass knows that a child's coordinates are relative to the enclosing group. So a g with translate(300, 400) has its translate shifted, and then its rect is shifted as well, which counts the offset twice. The maxima ignore the group position too, so the viewBox is sized from local numbers. The bounds pass has the opposite problem. It compares a child's local x against minX as if it were a drawing coordinate.

Path handling is the other half of the problem. ExtractPointsFromPath pairs numbers blindly, first with second, third with fourth, and drops an odd last one. The replacement regex in applyTransform does the same and turns a lone number into an x. "m 200,250 l 300-150 H 600 V 500" therefore gets its relative l moved, its V value treated as x, and its separators rewritten. Arc commands are worse, because radii, rotation and flags fall into the pairing.

My fix is to tokenize path data into command letters and numbers with one pattern, tracking the current command and the index within it. A small helper decides the axis for each number. H gives x and V gives y. For A, positions 5 and 6 modulo 7 give x and y. Z gives none, and everything else alternates x and y. Any lowercase command gives none, with one exception: an m that opens the path has an absolute first pair. ExtractPointsFromPath then returns single-axis points with NaN on the other axis. Since Math.Abs(NaN) > threshold is false, those NaNs drop out of the bounds check on their own. The rewrite goes token by token and replaces only the numbers that are absolute coordinates, so commas, spacing and relative segments stay as written. One catch is a shifted number that was glued to the previous one by its sign, as in "150-200". Dropping the sign would merge the two, so I prefix a space there. I also let the pattern accept exponents and forms like ".5.5".

For groups, I considered flattening the translates into the children. That changes the document's structure more than needed. Instead I thread context through both passes. findBounds gets the accumulated translation gx, gy, so every candidate is compared as a drawing coordinate. applyTransform gets the offsets to apply (offX, offY) and the accumulated shifted translations for the maxima. If a group's translate is actually shifted on an axis, its children get offset 0 on that axis, because they follow the group. If the translate sits below the threshold and Shift leaves it alone, the children still need the offset. So I compare newTx with tx rather than zeroing unconditionally. The rect width/height maxima and the attribute maxima both add gx and gy.

Other callers of ExtractPointsFromPath, if there are any, probably expect full pairs. That still needs a look, since the tuples now carry NaN. Transforms other than translate stay as they are.

The test should pin the group case and the path case together. I need a group translate(300, 400) holding a rect at 150,150, sized 50 by 50, next to the path above. I expect translate(110, 160) and the rect untouched. The path should come out as "m 10,10 l 300-150 H 410 V 260", with the comma and "300-150" kept verbatim. The viewBox should be "0 0 420 370", which checks that the maxima include the group translation.